In the paste handling, the check on whether entries are reflected has an empty branch that holds only a comment and puts the real work in the else branch. This reads awkwardly and hides intent. The code should express the condition directly, with paste behaviour unchanged.

Right now the code tests ImportObject.ReflectInformationInEntries and does nothing in the true branch, which holds only a comment saying entries are created below. All the logic sits in the else branch: asking the question for the first document in the paste when FistrQuesTionInPaste is set, and then clearing FistrQuesTionInPaste so later documents reuse CreateEntriesInCasePaste. I want to negate the condition and drop the empty branch. That is a pure control-flow cleanup, with the same body running under exactly the same condition. The closing-brace comment has to change as well, because it currently says "else-of" and would otherwise mislead.

The later check, ImportObject.ReflectInformationInEntries || CreateEntriesInCasePaste, stays as it is and still decides whether CreateTransactionEntries runs. When reflection is on, FistrQuesTionInPaste is still not cleared, just as before. A test should confirm that a multi-document paste mixing reflected and non-reflected documents asks the question at most once and creates the same entries as before.